The sniper scope code is hard to read because of its one-letter and vague local and parameter names. The fired weapon is `w`, the bullet record is `b` everywhere, and the object a ray hits is `obj`. In `OnBulletHit`, where a bullet passes through several bodies, halves its damage after each one and may start damage-over-time, these names make the logic tiring to follow and easy to misread. I want descriptive names throughout the scope's firing, damage, tracking and hit-handling code, with behaviour left exactly as it is. This is part of a wider naming cleanup across the sniper scripts.

Right now `Fire` grabs `CurrentWeapon` into `w`. If the fire button can't fire, or `w` is null, or `w.weapon.Fire()` returns false, it returns. Otherwise it sets the bullet's owner and calls `FireBullet` along the scope's forward ray. The bullet record goes by `b` in `Damage`, `CalculateKillFromBulletOnTarget`, `TrackBullet`, `TrackBulletFinished` and `OnBulletHit`. In `OnBulletHit` the collider's object is `obj`. Nothing is broken. The difficulty is reading: a line like `w.weapon.Fire()` next to `b.weapon.weapon.damage` makes it hard to tell which `weapon` is the wrapper and which is the inner component.

So this is a pure rename. `w` becomes `weapon`, `b` becomes `bullet`, and `obj` becomes `hitObject`. I pick `hitObject` rather than plain `object` or `target` because it says where the value comes from, a raycast hit. It also matches what the travel-bullet script is getting in the same cleanup, so the two files read alike. Naming the local `weapon` does create `weapon.weapon.Fire()`. That double name is a bit awkward, but it truthfully shows a `SniperWeapon` wrapping a component also called `weapon`. Renaming the inner field would touch serialized data and other files, so I leave it alone. I keep `p` in `TrackBullet`, since a short-lived position inside a four-line method is clear enough.

The main risk in a rename like this is shadowing or collisions. In `OnBulletHit` there is a class field `damageOverTime`, and the code also uses `bullet.damageOverTime`. I have to check that after the rename the unqualified `damageOverTime.Contains` and `damageOverTime.Add` still refer to the field and not to anything local. They do, because I'm not adding any local by that name. A parameter named `bullet` must also not clash with any field or type called `bullet` in this class. If one exists, the compiler resolves the name to the parameter inside these methods, which is the intent, but I should take a quick look so nothing reads ambiguously. The `damageModifier` parameter and the `bullet.damageModifier` field already sit side by side, and that stays unchanged.

Renaming parameters on public methods such as `CalculateKillFromBulletOnTarget`, `TrackBullet`, `TrackBulletFinished` and `OnBulletHit` doesn't change their signatures for positional callers. I still need to confirm that no caller uses C# named arguments like `b:`. Those are probably the travel-bullet script and maybe others. If any do, they'd break when the parameter name changes. The `out newDamageModifier` and `ref detectedHitCount` parameters keep their names.

Behaviour has to stay the same in every detail. Each hit still returns false when it finds no `HealthBase`. The loop still ORs the `SniperCountHit` check into `detectedHitCount`, still applies `Damage(bullet, newDamageModifier)`, and still registers damage-over-time only when the material is present and `Apply` succeeds. It still stops at the tracked collider and halves the modifier after each body. `Damage` still multiplies weapon damage by the modifier and `factorNormalDamage`.

There's no new logic to test, but existing tests should still cover a few things. First, a ray through two bodies deals full damage, then half, and returns true. Second, a hit on the tracked collider stops the bullet after dealing damage. Third, a kill prediction from `CalculateKillFromBulletOnTarget` matches what the damage actually does. A clean compile across the project is the main check that no named-argument caller was missed.